The property-selection grid on this basic screen sets its Class and Molecular Property columns to two different fixed pixel widths, 160 and 200, so they look uneven next to the screen's other grids. It also resolves the unit table through its own private container reference instead of the container the other screens' view models share. Both columns should use one consistent width, and unit lookup should go through the shared container so the screen fits the common tab-part setup.

Today the grid builds two binding columns. Class is bound to _propclassindex and given Width 160. Molecular Property is bound to _propnameindex and given Width 200. When the data is rebuilt, it clears RawData and resolves IValvariaUnitTable from a private _container field. The other tab-part view models, such as the molecular specification detail grid, resolve the unit table through the UnityContainer property they inherit. This screen is the odd one out. It probably keeps its own container reference from before it shared that base. I'll move it to UnityContainer so all of them resolve from one container, and the private field can go once nothing else uses it. That still needs checking across the rest of the class.

For the widths, I'll point both columns at one width value rather than picking a new pair of literals. A single value keeps the two columns consistent with each other, and it can be tuned in one place. I still need to confirm the width value is defined before both columns are built and that it holds a sensible number.

The RunCommand signature changes from Object to object. That is only the keyword alias for the same type, so the override still matches the base. A test should build the grid and check that both columns report the same width. It should also check that the unit table resolves through the shared container and the rebuild fills the rows without error.